The virtual machine settings view in Commander can only display settings. It shows a single property list (name, state, processors, memory, devices) for the machine selected in the master view, with no way to change anything. Users need to edit a machine's definition from this view: the processor settings and replication status, grouped into categories next to the existing summary, with their changes committed together. Editing should only be offered when the machine is off. A failed save should report its errors to the user, and a successful save should refresh what is displayed.

Today GuestDefinitionView is a read-only panel made of a header label and a ListView. Bind stores nothing. It sets the header to the machine's name and fills rows for processors, memory and the network adapters from the GuestDefinition, and any exception is caught and handled. Nothing in the view lets the user change the definition, and nothing calls Save on it. The model is used once and then dropped, so any later action would have nothing to act on.

The editing pages already exist as controls elsewhere in the project. GuestCPU covers the processor and GuestStatusPart covers replication, and both probably implement ICategoryContent with a Model property they read from and write to. What is missing is a place to host them in this view, plus a single commit point. I want one way of presenting everything, so the summary list becomes a category too. I'll add a ListBox of categories docked on the left. Each entry pairs a display name with its control. Selecting an entry makes that control visible and hides the others, and they all share the Fill area. Summary stays first and is selected at construction, so the default look matches today's. A small private Category class with a ToString override is enough for the ListBox to show the names. I'd rather not use a TabControl, because the settings style I'm after is a list of categories beside a content area.

AddCategory has one subtlety. lvProperties has already been added to Controls, while the new pages have not. I'll add a control only if Controls doesn't already contain it, and then move it to child index 0 so that, as a Fill-docked control, it lays out after the edge-docked list, footer and header rather than under them. Every category control starts hidden. The selection event then reveals the Summary list, because setting SelectedIndex to 0 fires SelectedIndexChanged.

Bind now keeps the model in a field. It sets CanAcceptChanges to State == GuestState.Off and enables Apply only in that case, which makes the pages read-only while the machine is running. At the end of the existing try block, each category whose control is an ICategoryContent gets page.Model assigned. The summary ListView is not a page, so the cast skips it. Placing that assignment inside the try means a page that throws while binding goes through the same error path as the property rows.

Apply calls model.Save with an out errors string. On success it calls Bind(this.model) again, so the summary and the pages show the saved state. On failure it shows the errors through UIService.ShowError when a UIService is available. Apply starts disabled and only becomes enabled from Bind, so model is set before it can be clicked. One remaining question is whether Save on an unchanged definition is harmless; I should check that against the GuestDefinition implementation.

For tests, I want to pin down that the category list holds Summary, Processor and Replication in that order, with Summary selected and visible at first. Switching the selection should change which control is visible. Binding an Off machine should enable Apply and set CanAcceptChanges, while a Running machine should leave both false. Every page should receive the bound model. A change made through a page should persist after Apply, and a failed Save should not rebind. The replication test fixtures look like they can provide a host with real machines for these checks.